The Alarms add-in code carries a long list of namespace imports it does not use. These include text-editor, project-template, logging, config and scroll-list namespaces. They clutter the file and tie the build to assemblies that may not be referenced. It should compile against only what it actually needs.

The file sits in the Alarms namespace and imports a lot. Beyond the ICSharpCode.Core and SharpDevelop.Gui basics, it pulls in SharpDevelop.Project, Core.WinForms, Internal.Templates, TextEditor and TextEditor.Document. It also imports Utility.Log, Global, Config and UIHelper, plus Module.Path, UIWrapper.Controls.ScrollList and AddIn.Alarms.Log. As far as I can tell, the code only needs Core, Gui, Utility, Module, Module.Entity, Controls, AddIn and AddIn.Alarms. I'd rather trim the imports than add project references just to satisfy directives nothing uses.

The risk is a type that resolves only through one of the dropped namespaces, or a name that currently resolves differently because of them. The compiler will flag either case, so I'll build and restore anything it needs. The alarm list panel, the device detail form and the search form this add-in relies on are being supplied alongside, so the whole project has to build together. The check is simple: a clean compile with no behaviour change in the alarm views.